The data-export routine wraps every string.Format result in a pointless cast to object before calling ToString. It makes the number-formatting lines hard to read. Please tidy these expressions so they read naturally, keeping the written file output exactly the same.

The export code builds a format item from precision, for example "{0:f2}", and then writes each X value and each series' Y values through string.Format. Each of these results is cast to object before ToString is called. This happens for numberFormat, for the single-X branch that fills line from m_xVals[0, i], and inside the loop over m_yValues. The cast does nothing. string.Format already returns a string, and ToString on a string returns the same string, so the cast only adds noise.

I'll drop the object cast in all three places and leave the trailing ToString in place so the change stays minimal. I could remove ToString too, but that isn't needed for readability here. Behaviour can't change: the same format strings, delimiter handling and trailing Remove still apply. A test that exports known values with a given precision and delimiter, and checks the file content before and after, should pin this down.